Under Mono, several dialogs that have no control box open with their bottom buttons partly or wholly cut off. Examples are the multiple class selection dialog, the default key names dialog, and the security accounts and security manager dialogs. Users cannot reach OK, Cancel or Close without resizing the window, if they can reach them at all. The login and Copy Range dialogs already keep their buttons on screen. Every other caption-less dialog should behave the same way, and the existing dialog test should cover all of these dialogs so this does not come back.

The test that exists today, LoginAndCopyRangeDialogsHoldTheirButtons, only opens SecurityLoginDialog and a SpecialCopyDialog. It counts the buttons directly in each form's Controls, expecting 2 for the copy dialog and 3 otherwise, and checks each button's Bounds against the form's ClientRectangle. The other dialogs with ControlBox = false have never been checked. Under Mono, a dialog without a control box loses roughly a caption's height from the client area its designer code asks for. Whatever sits along the bottom edge ends up outside the window.

The fix itself is in the designer code. Each affected form gets a taller ClientSize, about 19–20 pixels more, with a comment explaining the Mono behaviour: MultipleSelectionDialog, KeyLabelsNameDialog, SecurityAccountForm, the security manager dialog, and the small OK/Cancel dialog. I prefer this to moving or anchoring the buttons, because it leaves the layout on Windows essentially unchanged apart from a little extra space at the bottom. It also matches how the login and copy dialogs already behave.

The test needs to grow with the fix, and the old checks do not generalise. MultipleSelectionDialog keeps its buttons in bottomPanel, so looking only at direct children finds none. Bounds are then relative to the panel, not the form. I will collect buttons recursively through a small buttonsIn helper and keep only the visible ones, since some forms probably hide buttons depending on their state. Each button's rectangle gets mapped through screen coordinates into the dialog's client coordinates before it is compared with ClientRectangle. The fixed per-dialog counts give way to a check that at least one visible button exists. Without that check, a dialog whose buttons all went missing would pass trivially.

Constructing the new dialogs needs some setup. SystemDateDialog takes the database's metadata and KeyLabelsNameDialog takes the database, so I will keep it in a local variable rather than creating it inline for the copy dialog. SecurityManagerDialog and SecurityAccountForm rely on the category tree that the main window normally hands to SecurityManager.Instance, stored in the private _catnodes field. In the test I will set it to an empty TreeNode array through reflection and put the previous value back afterwards, so that other tests sharing the singleton are not affected. The test gets a new name that reflects its broader scope, and its summary lists the dialogs it covers.